The test helper that sets up a throwaway browser install writes to the current user's registry and never undoes it. After a test run the browser's registered install folder points at a temporary folder that has been deleted, and per-world avatar values for that folder are left behind. Running the tests on a machine with the real browser installed therefore breaks that install. Disposing the helper should leave the registry as it was before.

Today `Install` opens `InstallKey` under `Registry.CurrentUser` and overwrites its "Directory" value with `Root + "/"`. It never reads what was there first. `Dispose` only deletes the `Root` folder. `WorldKey` creates keys under the Community Place Browser AvatarData branch, named by turning a Windows path into a `file:///X|/...` URL. Those keys also outlive the test. So every run clobbers the developer's real install setting and adds stale world keys.

I'll have `Install` save the existing "Directory" value and set a flag before writing. `Dispose` then only touches that value if `Install` actually ran. If there was no value before, it deletes "Directory" without throwing when it's missing. Otherwise it writes the saved value back. For world data I'd rather not track every `WorldKey` call. Instead `Dispose` deletes the whole AvatarData subtree named by `Root`'s own file URL, without throwing if it's absent. This probably covers every world the tests create, as long as callers pass paths under `Root`; I still need to check that. To keep the two sides in step, I'll move the path-to-URL conversion out of `WorldKey` into one helper that both use. It keeps the current assumption of a drive-letter path, where the first character is the drive and the rest starts at index 3.

A test should check three things. After `Install` and `Dispose`, "Directory" holds its earlier value, or is absent if it was absent before. A `WorldKey` created for a world under `Root` no longer exists. Disposing without calling `Install` leaves "Directory" untouched.